The helper methods for limit colours and the bag-full tip look up rows in the string dictionary by bare numbers such as 0, 1, 2 and 144. Nobody reading the code can tell what text a number refers to without opening the table, and a typo silently shows the wrong message. The same habit runs through the UI and message handlers. Each lookup should say by name which entry it wants, so call sites read clearly and mistakes are easier to spot. The strings shown must stay exactly as they are now.

Right now GetLimitMoneyColor, GetLimitTimeColor and GetLimitConditionColor pass 1, 0 and 2 to Table<StrDicField>.GetField, and then turn mStrContent into a Color with GameTool.StringToColor. The three bag-space checks each push row 144 through CommonTip.PushMsg when bTip is set. A comment explains the colour rows and one explains row 144, but those comments are the only thing tying a number to its meaning. That is the gap. The same pattern shows up in StatesInfoPanel, WorldCupDisposeUI, Formation and the message classes.

I'm going to introduce a shared STRDIC_TYPE enum and cast its members to int at every GetField call. I could put named constants on each class, but they would scatter and duplicate, since row 144 alone appears three times in this file. One enum gives the whole project a single place to look. I'm keeping GetField's int signature and casting at each call site, so the table API stays as it is.

The thing that can go wrong is an enum value that doesn't match the old number. For example, CommonLimitTime has to be 0, CommonLimitMoney 1, CommonLimitCondition 2, and MailTakeBagFull 144. The member names should also describe the text honestly. The existing comments about fixed rows 0, 1, 2 and 144 probably need rewording once the names carry that meaning. A test should assert each enum member's integer value equals the number it replaces, which pins down that the colours and tips are unchanged.